The test helper that quiets output and steps the simulation by time or frames is called Scene, which collides with Unity's own Scene type and reads as if it loaded levels. Tests that also use scene management become ambiguous or confusing. Give the helper a clear, non-clashing name without changing how any test behaves.

Every test opens by calling Scene.Quiet(), then advances time through Scene.Run(seconds), Scene.RunUntil(condition, limit), or Host.Step(Scene.Frame). Nothing about that helper has to do with levels. It only controls output, frames and time. Several of the same tests, though, work with SceneManager and compare against GetActiveScene().name. Once UnityEngine.SceneManagement is imported, a helper named Scene probably clashes with Unity's Scene struct, and even where it compiles, a reader can't tell which one is meant. I could keep the name and disambiguate with a using alias or full qualification in each test file. That would spread noise to every caller and leave the trap in place for the next test.

So I'm renaming the class to Frames and keeping Quiet, Run, RunUntil and Frame exactly as they are. Every call site has to move with it: the scenery, match-start, navigation, menu and health tests, plus the shared Weapons helpers (Ready, Press, Release). Strings like "Scenery" passed to Host.Reset are scene names and stay untouched. There's no new behaviour to pin down. The existing tests compiling and passing unchanged is the check.